Activity data goes wrong in three ways. Gap values fail to parse on machines whose locale uses a comma as the decimal separator. Activities with no go-action are left with a null gap array. A gap or repeat activity that has no rewards crashes its reward lookup. Parsing should not depend on the user's locale, and these cases should be handled without errors.

Where ActivityObject parses the go-action token, each gap string goes through float.Parse with no culture argument, so the thread culture decides the decimal separator. On a locale using commas, a value like "1.5" throws or reads wrong. I'll pass CultureInfo.InvariantCulture, because the data is probably written with dots no matter who plays. That also means adding the System.Globalization using. When the token is null, the code sets type to none and returns early without assigning Gaps. Any caller that reads Gaps.Length probably gets a null reference, so I'll set an empty array there instead.

The reward getter returns null only when the activity is not a gapBehaviour or repeatBehaviour. For those two types it goes on to use rewards even when that array is empty, which probably means an index out of range. I'll make it also return null when rewards.Length is 0, since callers already handle null from that getter. Tests should cover parsing "0.5" under a comma-decimal culture, a null token giving an empty Gaps, and a gap-type activity with empty rewards returning null.